In the headless test driver, a "click" sent right after a scene opens does nothing useful. The new scene's scripts have not started yet, so tests have had to put a "show" in between. Clicks should work at any moment, the way a real player's would. The "show" output is also too thin to check layouts: it lists no buttons, and it never tells whether a sprite is scaled (pulsing, for example) or rotated. Show those too.

Today the "click" command finds the object named in the second word, takes its Button and presses it. When it comes straight after another click that opened a scene, the new scene's scripts probably have not run their start code yet, so whatever they wire up is missing. The hint test works around this with a "show" between "click btn_play" and "click btn_ipucu". I would rather not depend on that. I'll call Host.StartScripts() at the top of the click case so pending scripts start before the lookup. This matches what a player sees, since a frame always runs before they can tap. I still need to check that calling it when nothing is pending is harmless.

For "show", the helper that formats a sprite line only prints the name and the 2D position. I'll generalise it into one placement formatter that takes a label, so sprites and buttons share it, and add a loop over every active Button. It appends the x of localScale only when that is not 1, formatted "0.0#" with the invariant culture so a comma locale doesn't change the text, which means the file needs System.Globalization imported. It appends eulerAngles only when any component is non-zero, so output for untouched objects stays as it was.

The hint test should drop the "show" workaround and press the hint button straight after play. It should confirm that the count drops, the click sound is printed, and a fresh start with a single hint spends it and then refuses further presses.